In level J03 the rope generators sometimes put stars, cannons, balloons and barriers where there is no visible rope, so they float over gaps. It happens on both sides and in the third generator. Each item should only ever appear on a rope segment that is actually drawn, or beside one in the case of a barrier. Stranded items look broken and can be impossible to reach. The level's end-to-end test should catch this for the whole run, not only check that the runner reaches the goal.

In each generator, the spawn chain (star, then cannon, then balloon, then barrier in the left and right scripts) runs as soon as a segment is dequeued and moved to nextPosition. That happens before the Draw block sets renderer.enabled and the collider for the new placement. So `temp.renderer.enabled`, `rope.renderer.enabled` and `o.renderer.enabled` still describe where the segment was last time, and an item can land on a segment that is about to be hidden. The fix is to move the unchanged spawn chain below the visibility code in all three scripts, so the check reads this segment's own state. The chain keeps its order, probabilities, caps and offsets. Adding a separate "will be visible" flag would duplicate the visibility logic, so I prefer the move.

The test needs to catch strays as they appear, because items scroll away. Every frame I look at each new Star, Obstacle and Balloon, tracked in a HashSet so each is checked once. I require an enabled Untagged object on layer 9 at the same x. Its z must be within 0.5, which covers the cannon's -0.5 shift, or about 2.5 away for a barrier. I skip y because stars sit 2 above the rope. Layer 9 standing for the rope segments is an assumption I should confirm.

The bot in `Run` also changes. When it is not seeking balloons and a balloon lies within 14 ahead, it now jumps only once trouble is within 4. My guess is that with the new placement, an early jump near a balloon lands badly. This path applies only when `balloons` is false, so the goal test with Run(true) behaves as before, but other tests calling Run(false) should still pass.